The structural equality method for the Asteroids ship state is hard to read. Each float field gets a NaN-aware comparison, and the booleans it produces are named temp, temp2, and so on up to temp18. A reader cannot tell which flag belongs to which field, or which flag is the "both NaN" case and which is the "equal" result, without tracing the code. I want these flags to say which field they check and what they mean, so the method can be reviewed and maintained safely. The equality behaviour, NaN handling included, must stay exactly the same.

The method compares this with obj one field at a time, nesting deeper at each step. For every float field (item_jet_forward, item_jet_right, item_jet_up, item_pulling, item_rolling, item_turning, item_shooting_cooldown, item_health, item_laser_time), it loads the two values into the shared locals x and y. It then computes two booleans. The first is true when x is NaN and y is NaN as well, tested through the self-inequality x != x and the negated self-equality !(y == y). The second is true when that first flag holds, and otherwise takes x == y. Only when the second flag is true does control move on to the next field. So two NaNs count as equal, which keeps equality reflexive, and this matches the existing comment about F# equivalence-relation equality for the vectors. Other fields, such as item_fast_fireballs_ammo and item_afterburner, are compared directly with ==.

The problem is only naming. With eighteen flags named temp through temp18, the pairing of a flag to a field comes purely from its position in the sequence. The odd and even roles ("both NaN" versus "equal") are also invisible. This is deep inside a pyramid of nested ifs, so a misplaced reference, such as testing temp9 where temp10 was meant, would be very hard to spot in review.

I will rename each pair to <field>BothNaN and <field>Equal, for example jetForwardBothNaN and jetForwardEqual, down to laserTimeBothNaN and laserTimeEqual. These names record both the field and the meaning of each flag.

The code itself suggests other routes. I could collapse the two flags into one expression, fold the NaN logic into a shared helper, or flatten the nesting with early returns. Any of those changes control flow or the exact form of the evaluation. This task is only about readability, and keeping the structure identical makes the change easy to verify: each statement stays where it is and only the identifiers change. A helper would also be a reasonable later step, but it would need its own review of the NaN semantics.

There are no edge cases in behaviour, because nothing in the evaluation changes. The NaN and NaN case still yields equality. NaN against a number still yields inequality, because the first flag is false and NaN == y is false. Signed zeros still compare equal through ==. I need to check that no new name clashes with another local or with a member in scope, since C# rejects duplicate local names in nested scopes. Each name is declared once, inside its own nested block, so I do not expect trouble. Nothing outside this method refers to the locals, so no other code needs to change.

An existing equality test would already cover this. If one is missing, a test should check several things: two identical states are equal; a state whose health, or any other float field, is NaN equals a copy with NaN in the same place; NaN against a finite value is unequal; and a difference in the last compared float (item_laser_time), or in item_afterburner, makes the states unequal. Those cases confirm that every renamed pair is still wired to the right comparison.